When this form opens for a coal seam that has no coal sample layer, the constructor fails without a word. The form comes up half set up, and nobody can tell why. The user should see the failure's message so the problem can be noticed and reported.

Right now the constructor stores the main form and seam code, then reads MapLayersRefrence.DicCoalSampleFeatureLayer[CoalSeamCode]. If the dictionary has no entry for that seam, the indexer throws. Control jumps to an empty catch (System.Exception), so the field list, the grid setup and the control enabling that follow are all skipped. The user just gets a partly initialised form with no hint of what went wrong. The acid-related form has the same pattern and needs the same treatment, so the two stay consistent.

I want the smallest change that makes the failure visible: name the exception and show its message in a MessageBox. I could use TryGetValue and return early, but that changes the control flow. It would also only cover this one lookup, while the broad catch guards the whole block. The form still stays partly initialised, and I'll update the comment above the lookup to say so. A test should open the form with a seam code missing from the dictionary and check that the message is shown rather than swallowed.